Some local variables in the S_Gen element-processing code have names that say nothing about what they hold: `las`, `las1`, `las2`, and similar throwaway names in the neighbouring support, segment-walking and element-splitting code. Anyone reading the logic that picks dummy connector rigids has to work out each LINQ query again to learn what the collection means. The wanted outcome is that these variables carry descriptive names matching their contents, and that behaviour stays exactly as it is. The filters, joins and results must not change in any way.

In this file, one method takes the elements from `GetDummyConnectRigidElements()` whose `EL_TO` is the `EL_FROM` of some entry already in `PCF_EL_TBLs`, and copies each into a new `CII_EL_TBL`. That list is called `las`. The method that builds those candidates has two queries. `las1` joins `CII_EL_TBLs` to the rigids with `RIGI_WGT == 0` on `EL_RBAUX`/`RIGI_ID`, which gives the weightless rigid elements. `las2` joins `BendNodes` to elements starting at a bend node, then to the same weightless rigids. The comments already explain these cases, but the names don't, so I'm renaming them to `connectors`, `weightlessRigids` and `bendRigids`.

I'm only renaming locals, not pulling the repeated `CII_RIGID_TBLs.Where(r => r.RIGI_WGT == 0)` into a shared variable. That refactor is tempting, but it goes beyond renaming locals. Both queries are deferred, and the lists may be modified while the loops run. `connectors` keeps its `ToList()`, so it is still a snapshot. `weightlessRigids` and `bendRigids` stay lazy, exactly as they were. I'm leaving `lts1` and the loop variables `r1`/`r2` alone to keep the change small. Each new name has to be replaced at both its declaration and its single `foreach` use, and nowhere else.

The same cleanup applies in the sibling files. There, `ddsd` becomes `hangerNodes`, and I must also update its later `Contains` check. The segment-start rows become `unassignedEnds`, `weldingTeeNodes` and `startRow`. The split element becomes `newEl`. Since behaviour is identical, a test only needs to check that the exported element set and the dummy connector list, for a model that has weightless rigids both at branch nodes and at bend nodes, are the same before and after the rename.